The plot drawing code in the visufplot namespace is hard to read and maintain. The 2D point type that every plot model uses has a meaningless name, its coordinates are exposed under opaque field names rather than plain x and y, and the helpers for subtracting two points and measuring a vector's length are just as cryptic. Anyone working on the line, step, fill or marker models has to decode these names first. Give the point type, its coordinates and those two helpers clear, descriptive names across all the plot models. Rendering behaviour must stay exactly the same.

This model, Aeh, draws a stepped fill. It keeps a three-entry buffer, gzm, together with hbu fixed at 3. For each data point it maps the point to screen space through hbk. It skips points whose screen distance from the last kept point falls below Ady.hbn, but it always keeps the final point. For each kept step it builds a corner that takes the new point's x and the old point's y. It then fills the three entries with deep copies of the old point, the corner and the new point, and passes them to DrawPolygon. Every one of these steps uses the point type Acu. The coordinates are read as gxr and gxs, and the distance test is written as hbm(hbd(a, b)). Reading that line tells you nothing unless you already know that hbd subtracts and hbm takes a length.

Nothing is broken, so this is a readability change. I am going to call the type PlotVector and its coordinates X and Y, because gxr is plainly the horizontal axis and gxs the vertical one. I will name the helpers VectorSub and VectorLength. These names make the thinning condition and the corner construction read the way the comments already describe them.

I could leave the names as they are and add more comments, or wrap the cryptic calls in local aliases inside each model. Both would leave the underlying names in place in every other model. A single type and helper set is used across Aeh, Aef, the coloured step line and the marker model, so they need one consistent rename. The type definition, its field names and the two helper methods on the Visufplot globals have to change at their declarations. All call sites must move together, or the namespace won't compile. The array creation helper __CREATE_28 is left untouched, and I still need to check that it produces an array the new element type can be assigned to.

The logic must come through untouched. That covers the >= comparison against Ady.hbn, the (l_i + 1) >= l_pointlen clause that forces the last point, the order of the deep copies, and the updating of l_point1 only when a step is drawn. The casts on GetDataPoint results matter here. If the plot data implementation hands back objects of the point type, those objects must be the renamed class, or the casts fail at runtime rather than at compile time. That needs a look wherever IPlotData is implemented. __getDeepCopy must still return the renamed type, so the copies into gzm keep producing independent instances and do not alias l_point1 or l_point2.

Outside the models, anything else that references Acu, gxr, gxs, hbd or hbm by name probably needs the same update. That would include serialization, reflection-based configuration, or code in other namespaces. I'll search for every use before calling it done. Aef also has a comment that still refers to gxr; it should now say X so the text matches the code.

For tests, I want a stepped plot with a known set of points to produce the same sequence of three-point polygons as before, with each corner at (new X, old Y). The tests should also check that a point closer than Ady.hbn is dropped, and that the final point is always drawn. A single-point dataset should draw no polygon, because the loop starts at index 1. An empty dataset should draw nothing. A check that modifying a source point after drawing leaves the buffered entries unchanged would confirm that deep copying still works on the renamed type.